The incremental hierarchic layout code builds several temporary node and edge maps through the generic factory calls. These include group sizes, group parents and cells, and per-layer indices. The rest of the package is moving to the newer layout API, and these call sites should match it. Each scratch map should be explicitly hash-backed and independent of the graph. Its behaviour should not depend on which graph's nodes it holds or whether they are hidden at the time. Layout results must not change.

In this class I create scratch maps in three places. `groupSizes` holds the original group node sizes while groups shrink to 1x1 for layering. `groupParents` and `groupCells` are filled by `BuildGroupHierarchy` after `ReleaseGroupLayering`. `layerIndices` is used in `AssignRowIndices` when `PartitionGrid.HasGroupedPartitions` is true. All of them come from `MapFactory.CreateNodeMap()`. The node sets involved shift during the run, because `BuildGroupHierarchy` returns a hider and works on a hidden group hierarchy. Using a map that is plainly keyed by hashing, rather than by anything tied to graph structure, makes the lifetime and keying clear.

The same migration runs through the neighbouring files. Those files switch to `CreateHashedEdgeMap` and `CreateHashedNodeMap` for flow maps on a separate `feasibleTreeGraph` and for connecting-edge and virtual-node markers. They also rename to `SideDirection`, `LayouterKeys.NodeIdDpKey`, `IEdgeData` and `MathUtils`. So I am making a mechanical swap to `MapFactory.CreateHashedNodeMap()` at each site. I am not switching to maps created on the graph itself, because those would have to be disposed explicitly and may not cope well with nodes hidden mid-run. The surrounding code only reads and writes through `INodeMap`/`IDataAccessor`, so no other logic needs touching here. I should still check the rest of the package for leftover `CreateNodeMap` calls.

A test should run the layout with aspect ratio and recursive group layering both on, and confirm that group sizes and positions match the current output. A second test should cover grouped partition grids, checking the row indices and the fallback cells assigned to nodes the original provider has no cell for.